The offline highway run test finds its Kilometer counter by looking up "Canvas/HUD/Kilometer" in the loaded Town_Highway scene. It should not depend on the scene's HUD containing that object, which probably should not be there. The test still needs to check that a Kilometer counter shows the distance driven from the spawn point and pays coins per kilometre alongside the HUD's GUIController. The coin total of 400 and the displayed digits should stay the same. This keeps coverage of the counter from being tied to how the scene is laid out.

Right now the test loads Town_Highway, runs 31 seconds, teleports the car to 2345.6 m, and then fetches a Kilometer through Obj("Canvas/HUD/Kilometer"). It asserts that the counter's integer and fractional places read "0002345" and that totalCoins is 400. That figure is 100 each from GUIController and from the Kilometer for km 1 and km 2. The lookup ties the test to a HUD object whose presence in the scene probably should not be assumed. If it goes away, the test fails on a null reference, not on behaviour.

I will build the Kilometer by hand instead. I considered pointing at some other scene object, but that keeps the same coupling. After "load Town_Highway" and before "run 31", I create a GameObject with a Kilometer component. I give it the HUD's number sprites, Gui.numberSpritesKilometer, and the same spawn, Gui.spawn. I also give it four integer-place and three fractional-place GameObjects, each with an Image. Those counts matter: four plus three digits yield the seven-character "0002345" the assertion expects.

Creating the counter before the 31-second run matters too. It has to be alive and measuring from spawn while km 1 is crossed, or its share of the 400 coins is wrong. The local `km` then replaces the later lookup, and I reword the comment to say this Kilometer is placed by hand. The file probably needs System.Linq and UnityEngine.UI imports for Enumerable and Image; I'll check they are there. The test should still pin down the HUD digits "0002" and "345", the counter's "0002345", and the 400-coin total.